When a timer's time-up handler restarts it with a new duration, the restart is lost: the timer ends up at zero remaining time instead of running again. The fairy's timer depends on restarting itself while the tutorial holds the fairy back. A restart from inside the handler should run its full new duration.

In Timer.Update, once remainTime drops to 0 or below, the timer calls StopTimerAndExecuteCallback and only after that sets remainTime to 0. The doc comment even says so: it stops before raising OnTimeIsUp so a handler may restart it, and then zeroes remainTime after the callback. That order defeats the restart. A handler that calls Reset(3f) and StartTimer sets the new remaining time, and Update then overwrites it with 0. The fix is to set remainTime to 0 first and then stop and raise the callback, so whatever the handler sets is the final state. I also need to update the doc comment to say this.

The test should cover the fairy's case but without starting the tutorial flow. It uses its own Timer of 1 s whose handler counts how often it fires and restarts the timer for 3 s, then waits 2 s of game time. It expects exactly one firing and about 2 s remaining, using a tolerance for frame timing. It stops the timer at the end so nothing leaks past the test.